When a player's save was written before an update added new teams, hairs, facial hairs or skins, the shop breaks for the newer items. Opening the closet or buying one of them runs past the end of the saved purchase lists and throws. Older saves should load cleanly. Items added since the save should show as locked and be buyable like any other item.

In LoadData the four purchase flags (m_bPurchasedTeams, m_bPurchasedHairs, m_bPurchasedFacialHairs, m_bPurchasedSkins) are read with PlayerPrefsX.GetBoolArray. Each comes back at the length it had when saved. The existing comment already notes the consequence. Once DEFS_TEAMS and the other tables have grown, these arrays are shorter than the item tables, and the Unlock methods or Purchased getters index past the end. The fix belongs at load time, right after the reads. I resize each array to its table's length: DEFS_TEAMS.Teams, DEFS_HAIRS.Hairs, DEFS_FACIALHAIRS.FacialHairs and DEFS_SKINS.Skins. System.Array.Resize keeps the existing entries and fills new slots with false, so added items start locked. Bounds-checking every getter and Unlock call would also work, but it spreads guards across many call sites and still leaves a short array to be written back later. If a table ever shrank, Resize would truncate, which is probably fine. I also update the comment to describe the new behaviour.

A test should seed a save whose team list ends before a newer team and give the player enough coins. It should open the closet, check that the new team's padlock is active, and buy it. It should then assert there is no exception, the coins were spent, and the saved array length now equals DEFS_TEAMS.Teams.Length with the new team's flag set.